Every table import in the data-transfer screens ends a failed import the same way. It marks the replaced old records in the backup, tries to write the backup back through that table's adapter, and silently ignores any error from the write-back. This block is copied by hand into dozens of catch blocks across several forms and every adapter. Each copy can drift, and any fix to how old records are put back has to be made in every one of them. I want one shared way of restoring the backup after a failed import. Each import should keep its current behaviour: the same failure message, and a rethrow wherever it rethrows today.

Today every import method follows the same pattern. It replaces old rows, keeps them in `backup` along with `replacedAt`, and on any exception its catch block does three things. It calls `DataExchangeRules.MarkReplaced(backup, replacedAt, table)`, then calls the specific table adapter's `Update(backup)` inside an empty try/catch. It also either appends "导入失败，请检查数据！" to `Haveinfo` or rethrows with `throw;`. The adapters differ per table (`hJJTableAdapter`, `hZ1TableAdapter`, `hZH1TableAdapter` through `hZH3`, `hZ2`, `hZ3`, `hZ1K`, `hZ4`), as do the table variable names (`table`, `newDataTable`, `tb11`, `table3`). Beyond that, the eight lines differ only in the `BusinessRules.` and `this.` qualifiers.

The duplication is the problem, not the logic itself. The restore step is a small two-step rule: mark the backup, then try to persist it. It already lives half in the business rules class and half pasted into each form. So I plan to add `DataExchangeRules.RestoreReplaced(backup, replacedAt, table, update)`, where the last argument is a delegate that writes a table through the right adapter. Each call site becomes a single line passing `t => someAdapter.Update(t)`. I considered a shared base form or a helper method inside each form, but the adapters are typed, generated classes with no common interface that I can rely on. A delegate avoids that coupling and keeps the rule next to `MarkReplaced`, where it belongs.

The key constraint is that the helper must keep swallowing failures of the write-back `Update`. Several call sites run `throw;` right after the restore. If the helper threw instead, its exception would replace the original import error, and the caller would report the wrong cause. In the `Haveinfo` paths, a throw would escape the catch and stop the remaining tables from being imported. That breaks the behaviour the comments describe, where a failure becomes one line and the other tables still run. `MarkReplaced` is called outside the inner try today, so I keep that ordering and do not widen the swallowed region around it.

Ordering at the call sites stays as it is. In this form the `Haveinfo` line is appended before the restore. In the other form it is appended after. Since the restore never throws, the order does not change the outcome, and I leave each site as written. The `this.` prefix on some adapter references carries into the lambdas unchanged. The change touches every data-transfer form that has this block, including ones beyond the files I open first. I still need to search the project for any remaining `MarkReplaced` followed by a bare `Update(backup)`, so that no copy is left behind.

Edge cases are mostly inherited. An empty `backup` or a `replacedAt` with nothing recorded should pass straight through `MarkReplaced` and an `Update` with no work, exactly as now. A null delegate would be a programming error, and I can guard against it with an argument check. The lambda is only invoked inside the catch, so it is not kept after the method returns.

Tests should target the helper directly. It must call `MarkReplaced` before invoking the delegate, and pass the delegate exactly the `backup` table. It must invoke the delegate once. It must return normally when the delegate throws. A caller-level check should confirm that a failing import still rethrows its original exception, or still records a single failure line in `Haveinfo` and moves on to the next table.